Sending users to a face reader stops too early or leaves things half-done. When the next queued user no longer exists in the database, or has no card, password or photo, the send stalls: nothing goes out for that user and the remaining users on the list are never sent. A user whose photo is null makes the send fail partway, and the users still queued hang around for a later send. Starting the server with an empty, non-numeric, out-of-range or busy port leaves the buttons as if it were running. The send should skip users who have nothing to send, and a failed start should leave the server stopped with a clear error.

When a reader is ready, the code checks whether `mapUserEnvio[equipamento]` has any ids. If it does, it takes the first one, removes it, looks the user up through `DaoUsuario.ConsultarUsuario` and builds commands only if the user is not null. It does this for one id only. A missing user, or a user with no card, password or photo, produces no entry in `mapSeqComando`, so nothing is sent and the list stops moving. In `montarComando`, `user.foto.Trim()` throws when the photo is null. The catch logs the error and calls `HabilitarLeitor`, which drops the rest of that user's commands and leaves the rest of the queue in place.

I plan to turn the single `if` into a `while` that keeps taking ids until the list is empty or the equipment has at least one command queued in `mapSeqComando`. That skips users who give nothing without needing a separate "skip" path. I considered adding a recursive call or a flag, but the loop keeps the existing removal order and the null check. In `montarComando`, I will guard the photo with a null check so a missing photo gives no facial command instead of throwing. In the catch, I will clear `mapUserEnvio[equipamento]`, because that failure ends the send and the queued users should not leak into the next one. In `btnIniciar_Click`, I will wrap `conectarPorta` and, on failure, restore the buttons and the port box and show a message.

Tests should cover these cases. A queue starting with a missing user and a user with no data, followed by a valid user, should send the valid user. A queue of only empty users should end with no commands. A null photo should still send the card or password. A bad port should re-enable Iniciar and the port field. It is probably also worth checking that `HabilitarLeitor` behaves well when it is reached with an empty queue.